The configurator loads and validates its INI settings unreliably. The sorosgale "usar banca" option is only restored when the martingale type is SG, and it is read after that type has been applied, so the dependent controls can end up in the wrong enabled state. The trend panel's enabled state does not follow the loaded trend checkbox. When a numeric field (capital, payout, cycles, MA periods, price) is blank or malformed, saving crashes with an exception instead of showing the usual validation message. Loading should restore the screen faithfully, and validation should reject bad input gracefully.

During load, the martingale section already reads the sorosgale candle/signal choice before the martingale type. The comment explains why: those radio buttons' CheckedChanged handlers enable the SOROSGALE group, so they must be set before the type selection settles the group's final state. The "usar banca" checkbox does not follow that rule. It is read later, after capital, payout and cycles, and only when tipoMartingale is "SG". Its CheckedChanged handler probably toggles related controls, such as the capital box, which is why validation skips capital when it is checked. Setting it late can leave those controls enabled or disabled wrongly. Skipping it for other types means the checkbox stays at its designer default instead of reflecting the stored value.

I'll move the read of sorosgale_usarbanca up next to the candle/signal read, before the type, and make it unconditional. The value then always matches the INI, and any enabling its handler does is overridden by the later type selection, the same way the candle/signal controls work. I'll extend the existing comment to cover it instead of adding a separate explanation. Keeping the conditional and only moving it would not work, because tipoMartingale is evaluated after this point. I still need to check that the save path writes sorosgale_usarbanca regardless of type. Otherwise an unconditional read could pick up a stale value.

For the trend block, checkBoxTendencia.Checked is assigned from the INI, but panelTendencia only changes through the checkbox's event. If the loaded value equals the designer default, the event never fires, and the panel keeps whatever enabled state the designer gave it. I'll set panelTendencia.Enabled directly from checkBoxTendencia.Checked right after the assignment. That is simpler and more reliable than forcing the event to fire by toggling the checkbox twice.

Validation currently calls Convert.ToDecimal and Convert.ToInt32 on raw text. An empty box or stray characters throw a FormatException, and the user gets a crash instead of the intended MessageBox. I'll switch each check to TryParse and treat a parse failure exactly like an out-of-range value, so the same message appears. The short-circuit order has to stay intact. Capital is only parsed when checkBoxUsarBanca is unchecked. The cycle limits apply only for SelectedIndex 0 (max 8) and 1 (max 10). The MA periods are checked only when the trend box is checked and the type index is 2, with the range 1 to 100 kept as is. Price must still be greater than zero.

The out variables in the two cycle checks need care. I'll declare ciclos in the first condition and reuse it in the second. C# scopes an out variable in an if condition to the enclosing block, so a second declaration with the same name would not compile. Reusing it is safe because each condition assigns it through TryParse before reading it. TryParse without a culture argument uses the current culture, as the Convert calls did, so decimal separators behave the same as before.

Tests should cover a few cases. Loading an INI with sorosgale_usarbanca true and a non-SG martingale type should still restore the checkbox as checked. Loading with tendencia set to "S" or not should leave panelTendencia enabled or disabled to match. Blank or non-numeric capital, payout, cycles, MA periods and price should each produce the corresponding message and a false result, with no exception. Valid values at the boundaries, such as 8 and 10 cycles and periods of 1 and 100, should still pass.